Report previews opened from outside the shared utility class need the same export-menu behaviour as the ones it opens itself: CSV and XLSX export and send commands should appear only when the report provider really supports that format. Today callers elsewhere cannot apply that rule.

Util.SetCommandVisibility takes a PrintingSystemBase and a ReportProvider. It shows ExportCsv and SendCsv only when the provider implements ICustomCSVExport, and does the same for XLSX with ICustomXlsxExport; otherwise the commands get CommandVisibility.None. It is Private Shared, so only Util's own preview paths can use it. Other code probably sets up its own printing system now, for example the order-management work that moves into partial classes such as OrdersForm. Such code needs the same rule and cannot call it, so it would have to copy the two type checks.

The least disruptive fix is to make the method Public Shared and leave its body alone. A copy elsewhere would drift from the original as formats are added. A test should check that a provider with neither interface hides all four commands, and that each interface shows only its own pair.